The CBEFF face image type has gaps where it should match the other image types. Callers cannot get its pixel size, its raw pixels or a bitmap, look up an arbitrary feature point by code, or get a preview with the eyes and mouth marked. The stored ISO/IEC 19794-5 pose fields (yaw, pitch, roll and their uncertainties) also cannot be read or written. Assigning an eye or mouth position should fail clearly rather than being absent. These are needed so CBEFF images can be displayed, inspected and edited the same way as face and ICAO images.

The CBEFF image class works on a native CBEFF handle plus an image index. Its Width and Height getters already read a Size property. The LeftEye, RightEye and Mouth getters already return this[54], this[53] and this[35]. The comments tie those numbers to CodeLeftEye and CodeMouth. But the class does not yet define the Size property or the indexer they rely on. It also has no way to hand back pixels, and the feature properties have getters only. Meanwhile FaceImage and IcaoImage are getting BufferRGB, Image and feature getters. IcaoImage's feature setters throw with code -5, so this class is the one lagging behind.

I get the size from GrIFGetCbeffImageSize into two ints and return a Size. Width and Height then stay consistent with it. BufferRGB allocates width*height*3 bytes and pins the array while GrIFGetCbeffImageBuffer fills it. This is the same shape FaceImage and IcaoImage use. Image passes that buffer to Module1.ToBitmap with the size. Reading Size twice, once in Image and once inside BufferRGB, costs one extra native call. I accept that because it keeps BufferRGB usable on its own.

For feature points I make the indexer public rather than a private helper. The named properties are just fixed codes, and callers may want other points the native side knows. The indexer calls GrIFGetFaceFeaturePointCbeff with the code and returns a Point. It surfaces ErrorCodeFail through checkError when the image has no such point, and I document that. The eye and mouth properties also get setters that throw VellebexIcaoFaceException with ErrorCodeUnsupported. This probably satisfies the same member shape as the other image types, and it mirrors IcaoImage, where positions are fixed. Whether ErrorCodeUnsupported equals the -5 IcaoImage uses still needs a look.

ImageWithFeatures takes the bitmap from Image and draws a cross on each of LeftEye, RightEye and Mouth. Each cross uses a pen of the given width and colour, with arms of width*4 pixels. A CBEFF record may lack some points, so each feature gets its own try that swallows only VellebexIcaoFaceException. A missing mouth then does not stop the eyes from being drawn, and any other error still escapes.

The pose fields get six integer properties. Yaw, pitch and roll map to fields 0 to 2, and their uncertainties to 3 to 5. Two private helpers wrap GrIFGetPoseAngleCbeff and GrIFSetPoseAngleCbeff, so each native call appears in exactly one place. I suffix them Raw because they are the stored encoded values, not degrees. That leaves room beside them for any converted accessors around that area. The Module1 declarations for the CBEFF size, buffer, feature point and pose functions must exist in the binding, and I need to confirm their signatures match these calls.

Tests should check several things. BufferRGB's length equals Width*Height*3 and agrees with Size. Image returns a bitmap of that size. The indexer with 54, 53 and 35 gives the same points as LeftEye, RightEye and Mouth, and an absent code throws. Assigning any of the three feature properties throws with ErrorCodeUnsupported. ImageWithFeatures still returns a full-size bitmap when one feature is missing. Finally, writing each raw pose field and reading it back round-trips without changing the other five.